CrossFieldRecordFilterGroup keeps its own observable list of filters. It hooks each filter's change notifications by hand, resolves their fields, and keeps its own version count. This repeats what RecordFilterCollection already does. The group should reuse the collection's behaviour, so the two cannot drift apart and the group still resolves each filter's field once it learns its field layout.

Right now CrossFieldRecordFilterGroup holds an ObservableCollection of RecordFilter. On every collection change it unhooks all previously hooked filters. Because a Reset carries no old items, it keeps a _hookedFilters list for this. It then resolves each filter against _fieldLayout, rehooks PropertyChanged and bumps a private _version. RecordFilterCollection already tracks a Version and raises a property change for it. So I want the group to hold a RecordFilterCollection created with no field layout and simply forward its "Version" notification. The collection is built in the group's constructor before any layout is known, so it needs a way to receive the layout later. That means giving RecordFilterCollection an internal InitializeFieldLayout that sets its _fieldLayout and calls ResolveField on every filter it already holds.

The group's InitializeFieldLayout then delegates to this method. Clone must call InitializeFieldLayout instead of assigning the field directly. Otherwise the clone's collection would never get the layout, and the filters added afterwards would not resolve. Version becomes a passthrough to _filters.Version.

A test should check three things. First, filters added before the layout is set resolve once it is set. Second, filters added to a clone resolve against the source's layout. Third, changing a contained filter still raises Version on the group. I should also confirm that RecordFilterCollection's add path resolves fields and tolerates a null layout.